Two things go wrong with super weapons today. Computer alliances stop researching once their normal tech tree is full, so they never research the super weapons that open up after that point. Also, a reusable super weapon such as the stealth bomber, once used, stays out on its mission forever and never becomes usable again. A reusable weapon should return after a fixed mission time and be ready again. If the target still held rockets when it was struck, the weapon should count as shot down and go back to needing a rebuild. Attack warnings and retaliation should still name the attacking alliance correctly.

Right now `Research` in `Subcommandante` only sends a research request when `own.GetTechTree().IsFullyResearched` is false. The weapon slots only become researchable after the last branch reaches the top, so a computer alliance with a full tree simply stops researching. Its super weapons stay at "can research" for the rest of the game. I want the same idle-nation loop to keep going while there is a super weapon waiting for research. I'll extend the condition with a tree-level `HasSuperWeaponToResearch` and let `RequestResearch` carry on as before. The step after a full tree should start the next slot's research, so the tree has to route that step to the waiting weapon. I need to check that it does, and also check that `LowestBranch` still returns something harmless once every branch is at the maximum.

The bigger gap is in `UseSuperWeapon`. It hits each foreign target as hard as an ICBM, then calls `ConfirmSuperWeaponUse` and `ConfirmReusableWeaponUse`, and that is where things end. A reusable weapon sits in `WeaponStates.InUse` with nothing to ever move it out. The human path appears to go through the same method, since the tests expect "USA uses STEALTHBOMBER on Argentina" to be logged after a tap, so the player hits the same dead end.

I'll solve this with a coroutine and not a per-frame timer. `Subcommandante` is not a MonoBehaviour, so I'll start the coroutine on `Shell.Instance`. It will be static and take the alliance, the weapon type and the outcome as arguments, waiting `AISettings.REUSABLE_WEAPON_MISSION_TIME` before resolving. The outcome has to be decided at strike time: a target that held any rockets (`Arsenal.NumWeaponsTotal > 0`) shoots the weapon down. I read that before `target.Hit`, because the hit may well destroy rockets and would otherwise hide the defence. Only targets outside the alliance count, which matches the existing filter. I start the coroutine only if the state is `InUse` after the confirm calls, so one-shot weapons are not affected.

Several edge cases can come up while the coroutine waits. A new game could start, so I capture the `TechTree` instance up front and do nothing if the alliance now returns a different one. The weapon might also have left `InUse` by some other route, so I check the state again before calling `ConfirmReuseableHomecoming` or `ConfirmReuseableDestroyed` on the manager. Both of those, plus the mission-time setting and `HasSuperWeaponToResearch`, have to exist in the other classes. The manager's homecoming path has to put the slot back to ready and re-enable the button, and the destroyed path has to put it back to the build step.

While I'm here I'll tidy the attacker lookup in the warning and landed handlers to use `weapon.LaunchAlliance`. The current `LaunchNation != null ? LaunchNation.Alliance : null` chain gives no attacker whenever the launch nation is missing, and a super weapon strike probably has no launch nation. The handlers should behave the same for ordinary rockets, as long as `LaunchAlliance` agrees with the launch nation's alliance there, which still needs checking.

Tests should pin down the human full cycle. That means researching the tree, watching slot 0 move to researching on the next step, building, and using the weapon on a disarmed target. After the mission time it should log "came home", show ready, and have its button enabled. The mirror case is a target with rockets, which should send the weapon back to the build step. I'll also want a check that a computer alliance with a full tree starts researching its weapons.